The cross-reference view's caret selection keeps its own copy of what an identifier names: signature, variable and type. It should be the same kind of identifier information that the rest of the language model uses, so it works wherever that is expected and stays consistent with it.

Today Selection implements IExpression6 and IIdentifierInfo itself. It stores Signature and Variable from its constructor and derives Type as Variable?.Type. That duplicates what the shared identifier-info type already carries. It also ties Selection to the interface only, so code that expects the concrete identifier information cannot take a selection. I want Selection to derive from IdentifierInfo and pass signature and variable to its constructor. Selection keeps only Path, ToString returning Path, and its IExpression6 role. Wrapping an IdentifierInfo instance instead would keep the duplication and still not make Selection one.

The main edge case is a null variable. The old Type returned null in that case, so I need to check that IdentifierInfo's Type handles a null Variable the same way and does not throw. A test should build a Selection with and without a variable. It should check that Signature and Variable come back as given, that Type follows the variable or is null, and that ToString returns the path. Callers that rely on Selection being an IIdentifierInfo probably still work through the base class, but they need a look.